The file helpers fail on files that another program has open for reading. Hashing a file with the GetMD5 variants, or joining files with AppendFile and UnionFiles, throws when the source is held open read-only by someone else, even though these operations only read it. Write failures are also a problem: AppendFile, and probably UnionFiles, silently swallow them, so a full disk goes unnoticed and the output is incomplete. Failures like that must surface to the caller. GetValidFileName should also drop '*', which is not valid in a file name.

The helpers that only read a file still open it with `new FileStream(path, FileMode.Open)`. Without a FileAccess argument that means read-write access. This applies to `GetMD5`, the length-limited `GetMD5`, `GetMD5InCenterFile`, and the source streams in `AppendFile` and `UnionFiles`. A read-write open conflicts with any other handle opened with `FileShare.Read`, and it also fails on read-only files. The fix is to pass `FileAccess.Read` wherever the stream is only a source. I could widen the sharing mode instead, but asking for the access I actually need is the honest fix and covers read-only files too.

`AppendFile` has a second problem. It opens the destination before the `try`, and its `catch` is empty. A write error is therefore lost, while an error opening the destination escapes before the `try` and leaves the source stream open. I will move the destination open inside the `try` and keep `F2S` null until it exists. The `catch` will rethrow, and `finally` will dispose `F2S` only when it is not null. The source stream still has to be released in every case, so the existing comment about access errors stays true. `UnionFiles` probably follows the same pattern, so its `catch` and stream handling need the same look and the same treatment.

Tests should open the source with `FileShare.Read` while calling each MD5 variant, `UnionFiles` and `AppendFile`, and the results must still match. They should also check that writing the union to /dev/full throws `IOException`. The existing filename test currently expects "ab*c.txt", so `GetValidFileName` still needs a look to make it strip '*', and the expectation changes to "abc.txt".